The registry helper's base-key enumeration names its members after the raw Win32 constant names, such as HKEY_LOCAL_MACHINE. The rest of the .NET code, including new examples and tests that work with ODBC data sources, speaks in terms of Microsoft.Win32 hive names. The mismatch makes call sites awkward, and it makes mapping to RegistryHive error-prone. The base keys should be named like the framework's hives, so callers write RegistryUtil.BaseKeys.LocalMachine. The DSN-creation code that registers a SQL Server ODBC source must keep writing exactly the same keys and values.

The method in this file creates a system ODBC data source. It asks RegistryUtil.FindSubKeysContaining for subkeys of SOFTWARE\ODBC\ODBCINST.INI whose name contains "SQL Server". If at least one exists, it takes the first as the driver name and reads that driver's "Driver" value. It then writes Database, Description, Driver, LastUser, Server and Trusted_Connection under SOFTWARE\ODBC\ODBC.INI\ plus the DSN name. Finally it lists the name under "ODBC Data Sources" and returns true. Every one of these calls passes RegistryUtil.BaseKeys.HKEY_LOCAL_MACHINE as the root.

The need comes from the enumeration, not from this method. I am renaming the BaseKeys members to the hive-style names used by Microsoft.Win32.RegistryHive, so LocalMachine replaces HKEY_LOCAL_MACHINE. This lines RegistryUtil up with the framework vocabulary the new example and test code already use. That code talks about Microsoft.Win32 and an emulated registry for the "dsn list" and "dsn create" jobs. Once the member is renamed, this file no longer compiles until every reference is updated, so this file's change is purely mechanical.

I could keep the old names as aliases with the same underlying value, or mark them obsolete. The language allows that path, since an enum can carry two names for one value. However, duplicate names make reflection and ToString output ambiguous. Any code that maps BaseKeys onto RegistryHive by name would then see two spellings. A clean rename keeps one name per hive, and the compiler finds every caller. Converting the string path form, as the new RegistryHelper does with its "HKEY_LOCAL_MACHINE" and "HKLM" cases, is a separate concern. It does not argue for keeping the constant-style enum names.

Behaviour here must not move. The subkey paths, value names, the "Administrateur" LastUser, the "Yes" for Trusted_Connection, and the data-source list entry all stay exactly as they are. So does the rule that only the first matching driver subkey is used, and so does the false return when none is found. What I need to check is that the numeric or mapped value behind LocalMachine still resolves to the local machine hive inside RegistryUtil. If RegistryUtil switches on the member to pick Registry.LocalMachine, that switch must be renamed in the same step. Otherwise a default branch could silently fall through to another hive. The write still targets HKEY_LOCAL_MACHINE and still throws uncaught without sufficient rights, which I leave as is.

Other callers of BaseKeys elsewhere in the project, such as any use of HKEY_CURRENT_USER or HKEY_CLASSES_ROOT, probably need the same rename. The build will list them. Any documentation or XML comments that mention the old member names should be updated too. The comments in this method mention HKEY_LOCAL_MACHINE only as the Windows hive name, which remains correct, so I leave them.

A test should pin down that creating a DSN writes the same set of values under SOFTWARE\ODBC\ODBC.INI\<name> in the local machine hive. It should also check the data-source list entry, which names the driver subkey, and a false return when no driver subkey contains "SQL Server". The emulated registry the new tests use is the natural place for this, so the assertions do not depend on administrator rights or on a real SQL Server driver being installed. A small check that each BaseKeys member maps to the RegistryHive of the same name would catch a broken mapping inside RegistryUtil.